The SAT request monitor has three problems. It logs in and lists a user's permitted projects with credentials held by a class other than the monitoring service. Since those values are probably not filled in when the service runs, login can fail. When it re-checks a request during a pass, it looks the request up by the SAT request identifier alone, which may not pick the right entry when several projects are monitored. It also drops queued downloads from its list as soon as their stored status stops being the queued one, rather than when the download has finished. Each request should be tracked and finished correctly.

Right now the monitor reads the user login from CLS_RequestManager in two places, and the password in one of them. One is the single-company login through CLS_Execute.Login. The other is the multi-company call to CLS_Solicitud_DAL.GetProjectsIdPermitByUserInitials. The service that owns the monitor, CLS_Service_BAL, is the thing that holds the running user's credentials, so I read UserLogin and UserPassword from it. I still need to confirm that CLS_Service_BAL exposes both and sets them before the monitor starts.

During a pass, each SAT request is checked again against the _SolicitudesPendientes snapshot, because an earlier step may already have removed it. The lookup today is Find(SolicitudSAT.IdSolicitud). That key is the SAT-side identifier. In multi-company mode, requests from different project databases share one snapshot, so a row Id from one project is not unique. The SAT identifier may also be empty before the request has been submitted. I switch to FindByIdAndIdProject with the row Id and the ProjectId, which together identify one entry. The "missing, so skip" behaviour stays the same: a null result still leads to continue.

For pending downloads, the code rereads the stored status through GetEntityObjectId(solicitud.IdSolicitud) and removes the entry once EstatusAuditaNET differs from EnColaDescarga. While a download is underway, the stored status is probably Descargando. If so, the entry leaves the list too early and can be picked up again or lose track of its result. Comparing against Descargando keeps the entry until the download ends, so I update the comment to match. A null reread still leaves the entry in place.

The tests should check three things. Single-company login uses the service's credentials. Two projects with the same row Id are told apart in the snapshot. A download stays in the pending list while its status is Descargando and is removed once the status moves on.